METAR and TAF updates that arrive while weather searches are running can corrupt or race with readers of the per-airport lookup tables. Also, newly buffered TAFs are missing from the TAF search results. Updates should be applied consistently, and buffered forecasts should appear in searches.

Today the METAR update path writes the stub straight into metarsByAirport, and the TAF update path writes taf.ToStub(true) straight into tafsByAirport, with no synchronization. These dictionaries are probably read concurrently by the geo search code, so an unguarded write during an enumeration or lookup can throw or leave the table inconsistent. I plan to wrap each write in Lock.Execute on the dictionary itself, passing a descriptive name ("WeatherLocals->Controller.MetarUpdate" and "...TafUpdate"). That matches the locking helper the project already uses. Locking on the dictionary object lets readers take the same lock. I still need to check that the readers actually lock the same objects, or this gains nothing.

Separately, the TAF search builds a fresh List<Taf.Stub> but never seeds it with tafBuffer, so buffered forecasts are dropped. I add them up front, before the expiry filter loop. I still need to check whether the buffered stubs also go through the TAF_EXPIRE_HRS filter and whether duplicates can occur. A test should show that a buffered TAF appears in search results, and that concurrent updates and searches do not throw.